When a parry fails, the parry tracking file records it in the wrong category. A wrong-direction swipe is counted as a timing fail, and an early or late swipe is counted as an angle fail. Each failed parry should be booked under its real cause, so the saved per-enemy, per-attack statistics can be trusted.

In CombatAction, after a failed parry, I compute wrongDirection and earlyOrLate. I then pass them to ParryTracking.GetInstance.Add and to SeltalioTracking in that order: wrongDirection first, then earlyOrLate. The test shows that a pure wrong-direction swipe against BlockerFury should give FailedAngle 1 and FaildTiming 0 in the saved ParryTrackingDatabase. That means the tracking methods probably take the timing flag before the direction flag. Both call sites swap the two booleans, so every fail gets filed under the other category. Neither the compiler nor a type check catches this because both arguments are plain bools. I could reorder the parameters inside ParryTracking instead. But other callers may rely on the current signature, so I'd need to check that first. Swapping the arguments at these two call sites is the narrower fix.

I'll swap both calls, to Add and to SeltalioTracking. I still need to confirm that SeltalioTracking declares its flags in the same order as Add. The test should do a wrong-direction swipe, save, read the database back, and assert that FailedAngle is 1 and FaildTiming is 0 for the attack that was played. A mirror test for an early or late swipe would also be worth adding.